When a header or footer begins with content that is only a break or an image, and a text paragraph follows, the output is wrong. The carried runs come out in reverse order, and the break- or image-only paragraph is written a second time on its own. Also, a paragraph added through AddParagraph with no properties can crash the write, because its Properties is dereferenced without a null check. The output should be one paragraph with the runs in their original order, and no crash.

When a new paragraph follows a non-textual current paragraph, the code moves that paragraph's runs into the new one. It inserts each run at position 0, so a break followed by a carriage return ends up as cr, br, then the text. It also removes the old paragraph from _paragraphs but not from _contents. A paragraph that AddContent created therefore stays in Contents and is written again. I'll insert at a running index instead, so the moved runs keep their order and still sit ahead of the new paragraph's own runs. I'll also remove _currentParagraph from _contents. If it was never in _contents, the Remove call just does nothing, which is fine. The same logic exists in the sibling header/footer class and needs the same fix there.

Separately, when exactly one paragraph was added through AddParagraph, the write copies _paragraphs[0].Properties.RunPropertiesForPM. Properties may be null, so I'll use a null-conditional access, and the result is simply no paragraph-mark properties. The test should add a br mark, a cr mark and a text paragraph to both header and footer, plus a bare AddParagraph. It should then check that each part has a single w:p whose run children are br, cr, t.